The scene setup code builds the wallet in more than one scene by copying the same five lines. This covers adding WalletUtils, assigning the message window and loader prefabs, and creating the Gold and Silver labels. Keeping the copies in sync is error-prone, so wallet construction should live in one place and every scene should build it identically.

Right now the collection browser scene setup adds a WalletUtils component to the main object. It sets msgWindowPrefab to MsgWindowPrefab and loaderPrefab to LoaderPrefab, then creates Gold and Silver labels and assigns them to GoldCount and SilverCount. The store scene setup, another part of the partial Scenes class, repeats exactly the same sequence. Any change to how the wallet is wired, such as a new label or prefab, would have to be made everywhere, and a missed copy would leave one scene's wallet half-configured.

Scenes is partial and already has small builder helpers like Filter and Label, so I'll add a static helper that takes the main GameObject and returns the configured WalletUtils. It returns the component so the browser scene can keep its local `wallet` variable. The store scene can ignore the return value. The label names and the order of component creation should stay the same, because label GameObjects are created in that sequence. A test should check that both scenes still end up with a WalletUtils whose prefabs and Gold/Silver labels are set. I also need to check whether any other scene builder carries the same block.